In the AR mask makeup handler, the variable called `stageLength` does not hold a length. It holds the index of the last stage, which is `_StageData.Length - 1`. Anyone reading `< stageLength` or `<= stageLength` in `CycleStages` and `CreateAlpha` can easily take it for an off-by-one bug. The name should say what the value actually is. Behaviour must not change.

`CycleStages` sets a local to `_MakeupHandler._LookData._StageData.Length - 1`. It keeps calling `NextStage()` while `_StageNumber` is below that value, which stops it at the final stage. `CreateAlpha` takes the same value as its `stageLength` parameter and loops with `stagenum <= stageLength`. It also checks `stagenum == stageLength` so it does not read `_StageData[stagenum + 1]` past the end. Both uses are correct for a last index, but the name says "length", so `<=` looks like it runs one step too far. The doc comment on `CreateAlpha` already has to explain that the loop includes that value. I'll rename the local and the parameter to `lastStageIndex` and update that comment to match. The same clarity rename is happening in `MakeupHandler`, so the naming stays consistent.

I'm deliberately not rewriting the loops to use a real length with `<`. That would touch the bounds check and the stage-23 special case, and it could bring in the very off-by-one error I'm trying to make easier to spot. A parameter rename is source-compatible in C# only for callers that pass it by position, so any caller passing it by name, or any `StartCoroutine` call that names it, still needs a look. A test should confirm that `CreateAlpha` still visits the final stage and never indexes past it, and that `CycleStages` stops at the last stage exactly as before.